In the result display code, the local variable that holds `result.maximalMagnitude` is called `maxFrequency`, even though it is a magnitude and drives the axis label values. The name misleads anyone reading the label logic, so it should be renamed to say what it holds. Behaviour must not change.

When a result is shown, the method reads `result.maximalMagnitude` into a local called `maxFrequency`. It then uses that local to fill the graph labels. Each label gets `i * maxFrequency / 8f`, formatted as "F0" when the maximum is at least 8 and "F2" otherwise. The comment inside the loop already says the labels are eighths of "the maximum". The value comes from a magnitude field, not a frequency. That naming mismatch makes a reader think the labels sit on the frequency axis, which is wrong.

I'll rename the local to `maxMagnitude` and update both uses in the loop: the value calculation and the choice between "F0" and "F2". The arithmetic and the 8f threshold stay the same. The comment already fits the new name, so it needs no edit. This is a pure rename with no change in behaviour. Any existing test that checks label text at maxima just below and at 8 should still pass as it is.